Several commands in the policy gateway profile binding area cannot be run after the module is imported. Examples are Invoke-GlobalInfraUpdateTier0FloodProtectionProfileBinding, Invoke-GlobalInfraPatchTier1SessionTimerProfileBindingMap and Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteTier1FloodProtectionProfileBinding. Get-Command does not list them, and calling them gives "not recognized". The same problem affects some DNS forwarder commands. The classes are in the assembly, but PowerShell never sees them as commands. Each of these should show up under its expected Invoke-<Name> name so scripts can call it like any other cmdlet in the module.

Every class in this file derives from OpenApiInvokeCmdlet, typed on PolicyGatewayProfileBindingApi and IServerConnection. Each has a public parameterless constructor and an OutputType attribute: void for the patch and delete operations, and FloodProtectionProfileBindingMap or SessionTimerProfileBindingMap for the update operations. None of them carries a Cmdlet attribute. PowerShell finds cmdlets in a binary module by that attribute, so these classes compile and ship but are never registered as commands. The public constructor and the doc comments show they are meant to be invoked, so the missing attribute is the gap.

The fix is to put System.Management.Automation.Cmdlet on each class. The verb is "Invoke" and the noun is the class name with the leading "Invoke" removed. That gives, for example, "GlobalInfraPatchTier1LocaleServicesFloodProtectionProfileBindingMap" and "OrgsOrgIdProjectsProjectIdInfraDeleteTier1LocaleServicesFloodProtectionProfileBinding". Keeping the class name and command name aligned lets users guess the command from the type and keeps it consistent with the rest of the module.

I considered declaring the attribute once on the shared base class. That doesn't work: each command needs its own noun, and PowerShell reads the attribute from the concrete type. I will write the attribute fully qualified, even though the file already imports System.Management.Automation. The DNS forwarder classes I'm fixing at the same time use the qualified form, so the output stays uniform. It also avoids any clash with a similarly named attribute from the EvteTo.Sdk.OpenApi.Cmdlets.Attributes import.

While I'm here, I'll drop the using for EvteTo.Sdk.OpenApi.Runtime.Protocol. It is probably unused in this file, and the DNS forwarder files are losing their unused EvteTo.Sdk.OpenApi.Runtime.Client import the same way. Before removing it I need to confirm the file still compiles: nothing in the class bodies may reference a type from that namespace by its short name.

There are some edge cases. The nouns are long, but PowerShell has no limit that matters here. Two different classes must not end up with the same verb-noun pair, because the second registration would conflict. The tier-0 and tier-1 variants and the LocaleServices variants differ only by a segment in the middle, so I will check each noun against its own class name. The other files in this module that lack the attribute get the same treatment, including the DNS forwarder Invoke classes, which use the same verb and strip "Invoke" from the class name. Other generated files in the project may be missing it too and still need a look. If the module manifest lists CmdletsToExport explicitly, it also needs checking so the new names are actually exported.

A test should import the module and assert that Get-Command resolves each of these names. Each should report Verb "Invoke" and the expected Noun. The OutputType should be void for the patch and delete commands and the binding map type for the update commands. A broader test could go through every non-abstract OpenApiInvokeCmdlet subclass in the assembly. It would assert that each one carries a Cmdlet attribute whose verb-noun matches its class name, so a future class without the attribute is caught at build time rather than by users.